The publisher code no longer builds after changes to shared helpers. SelectiveTableStager.GetTables and ReadStrings now return more general collection types, and the SourceType lookup value has been renamed. Callers in the publishers need to compile again against these signatures without any change to which tables, views or lists get published or dropped.

Today the selective publish loop assigns the result of SelectiveTableStager.GetTables to a string array, and the child-table teardown assigns the results of ReadStrings to IList<string> for both view names and table names. Those declarations assume the old return types. Now that GetTables yields an IList<string> and ReadStrings yields an IEnumerable<string>, the assignments fail to compile. I'll widen the local variable types to IList<string> and IEnumerable<string>. Each variable is only walked with foreach, so nothing relies on indexing, Length or Count, and behaviour stays the same. Adding ToArray or ToList instead would copy data for no reason.

ReadStrings may now be lazily evaluated. Each sequence is enumerated exactly once here, views before tables, so the view-then-table ordering that the comment depends on still holds. It is worth checking that the db reader isn't tied to a connection that closes before iteration. In the sibling publisher, SourceType.Lookup becomes ConfigTableSourceType.LookupTable, and I should confirm its integer value is unchanged because it is written into the SQL as a literal. A test should assert that views are queued before tables, and that the selective where clauses are generated for the same tables as before.